The levelling adjustment refers to an adjustment type and a levelling weight type by names that differ from those used elsewhere in the project. Length-based weighting should be recognised consistently in every place, so the adjustment, input form and results all agree on which weighting is active.

Right now the datum setup maps adjustment types to residentdesm: Inner gives 3, Free gives 1, SemiInner gives 4, and any other type keeps the default. The cofactor block fills its weights only when UsedLevellingSdType equals LevellingWeightType.PerKmMmPerSqrtKm. Its comment describes the weight as 1/(σ²·L), so σ = 2 mm/√km over 4 km gives 1/16. Other weight types leave the weights at zero. The other checks of the same setting use a different name for this case each time: WeightVector, Karmflottan, VarianceFactor, and even UsedLevellingSd.Km. All of them really mean length-based weighting, and they are all moving to LevellingWeightType.Length. The "Free" case probably needs to become AdjustmentType.Normal in the same way, still with residentdesm = 1. I still need to confirm that Normal is the type meant to get that value.

I could add the old names as aliases in the enums, but that would keep the confusion alive. I prefer to use one name in every check. I also need to check any remaining references to the old names, such as the weight-vector setup and the results code, so that they do not drift apart again. A test should check that residentdesm comes out as 3, 1 and 4 for Inner, Normal and SemiInner. It should also check that with Length selected the cofactor weights equal 1/(σ²·L), for example 1/16 for σ = 2 and L = 4, and that with any other weight type they stay zero.